Parsing a DDL script through AstHelper can report errors for valid scripts: a TABLE with an empty expression followed by a MEASURE, and a measure that references another measure defined earlier in the script under a differently cased table name. Such scripts should parse without errors.

The AstHelper tests route each kind of DAX through a switch in the Errors helper: measure, query, udf, parse and auto. Nothing there parses DDL, so DDL scripts are never checked for false errors. I add a "ddl" kind that calls AstHelper.Parse with ExpressionType.DDL and no current table, since a DDL script names its own tables. Then ValidDaxGivesNoError covers it with two cases. The first is "TABLE T = " with nothing after the equals sign, then a newline and "MEASURE T[X] = 1". It pins down that an empty table body does not swallow the next definition or raise an error. The second defines Sales[X], then a measure whose expression reads sales[X] in lower case.

Model names match case-insensitively, so the script's own definitions should too. The cause probably lies in how definitions are registered or looked up during the DDL parse, and that still needs a look. The companion SemanticAnalyzer tests probe the same kind of case mismatch for functions that call each other.